The test helper that copies the program's templates beside the running program only copies the 026 templates, that is the .xml files under Templates. The XML exchange test for 040 also needs the exchange files from the bin's Xml folder, including the template and schema, in place. Without them, exporting a document to XML and loading it back cannot be tested.

CopyTemplates currently walks only Bin\Templates and copies every "*.xml" file, keeping its relative path under Application.StartupPath. The new ExchangeXml scenario runs the editor's «Выгрузить в XML» through the Exporter and the KPR exporter, and that path reads 040's exchange template and runs a schema check. So those files must sit beside the program the same way the 026 templates do. They live under Bin\Xml, and the schema is probably not a .xml file (likely .xsd), so the "*.xml" filter would miss it.

I'll walk both folders, "Templates" and "Xml", with SelectMany (this needs System.Linq) and widen the pattern to "*.x*". That catches .xml, .xsd and similar files and still skips unrelated files. Substring on Bin.Length keeps the folder name in the target path, so both trees keep their layout. Directory.GetFiles throws if Bin\Xml is missing, so the build must put it there; that still needs a look. The new test should pin down three things: the export reports True with no errors, one document is imported, and the value reads back as 4321.